The shared byte-conversion helper in SCADATools is named ByteConverson, which is a misspelling of "Conversion". The message encoder and decoder call it dozens of times, so the typo spreads into every call site. A comment also repeats the misspelled name. This makes the API awkward to discover: anyone who types the correct spelling gets a compile error. It also looks careless in a public type. The class, its constructor and every reference to it should use the correct spelling, ByteConversion. Encoding and decoding behaviour must stay exactly as it is.

The message serialisation code routes every field through static scratch buffers on ByteConverson. Those buffers are BytesOfUintConversion, BytesOfUlongConversion and BytesOfCharConversion. For each field the code locks the buffer, converts the value into it or out of it, and copies bytes between the buffer and the message array with Buffer.BlockCopy. This pattern covers the single-message encoder, the decoder, and the multi-message encoder loop. The class name is misspelled, and so is the comment above the single-message encoder that explains the shared buffer.

The fix I want is a straight rename of the class to ByteConversion, including its constructor, plus an update of every qualified reference in this file. I am not adding a compatibility alias or a deprecated subclass named ByteConverson. A type-forwarding shim would preserve a name nobody should use. If external assemblies do reference the old name, that is a breaking change I accept for a small internal tool namespace. I should still check the rest of the project for other users of ByteConverson, since any I miss will fail to compile.

The most important point is that the lock targets must not change. Each lock statement locks the static array field, for example BytesOfUintConversion. After the rename it locks the same field, reached through the new class name. The object identity is therefore unchanged, and the mutual exclusion between encoder and decoder holds as before. The batch encoder locks per character while the single encoder locks for the whole string. That difference is left alone, and so is the comment that describes it.

Nothing about offsets or sizes moves. The msg_len calculation of 4 + 8 + 8 + SOURCE.Length * 2 + 4 stays the same. The decoder still validates the source length against the remaining data and throws ArgumentException if it exceeds it. It still allocates SOURCE to the decoded count. The first decoder block still reads the length field and discards it.

The renamed class lives in a file that is also moving. Project files or build scripts that list sources explicitly probably need to follow the new file path. Documentation comments or other code mentioning ByteConverson elsewhere also need a search, including the XML summary on the class itself. Those comments only affect readability, not compilation.

For tests, a round-trip test should cover both encoders. It should encode a message with a known MSG_CODE, MSG_ORDER, TIME and non-empty SOURCE, decode it, and assert that every field matches. It should also assert that the byte output is identical to a fixture captured before the rename. This confirms the rename changed no bytes. A concurrency test that encodes and decodes from several threads in parallel and checks every result would confirm that the locks still serialise access to the shared buffers. A test that feeds an oversized source length should still see the ArgumentException.